In the Word translation service, the method that writes translations back into the document uses a local list named `paragraphs2`, right next to a separate `paragraphs` collection. The two are easy to mix up. Give the document's paragraph list a clear name so the code is easier to read, with no change in behaviour.

Right now the method takes the document body and, if it exists, collects every Wordprocessing `Paragraph` into `paragraphs2`. It then loops over that list by index and keeps a separate `paragraphIndex` that is checked against `paragraphs.Count`. Two similar names mean two different things in the same loop: the body's paragraph elements and the incoming paragraph data. A reader can easily get the bounds check or an index backwards. I'm renaming the local to `docParagraphs` to say that it holds the document's elements. A full rework of the loop is not needed.

This is a rename only. The loop bounds, the early `break` when `paragraphIndex >= paragraphs.Count`, and the null check on the body all stay the same. I need to update every use inside the method, which is the declaration, the `Count` in the loop condition and the indexer, and confirm no other reference to `paragraphs2` is left. I'm making the same kind of naming cleanup in other services. No new test is needed, but the existing translation write-back tests should still pass unchanged.